The LineUp scene's fields are not all set up correctly. The label, cross sprite and background of each waiter button are treated as separate top-level arrays instead of as parts of each waiter button. The lineup character also needs to start out visible. Without this, the LineUp screen's buttons and character are wired up or displayed incorrectly.

Right now the same loop calls Engine.SetSceneField for waiterButtons, buttonLabel, crossSprite and buttonBackground on LineUp, each with a count of 3, as if they were four independent sibling fields. Really, buttonLabel, crossSprite and buttonBackground are children of each waiter button. Looking them up flat probably binds them to the wrong objects, or fails to find them at all. lineupCharacter is registered with own: true only, so it probably stays hidden.

The fix is to register waiterButtons alone first. Then I loop over the other three, passing the field name as the child name and inside: "waiterButtons", so each one resolves under its matching button. I add shown: true to lineupCharacter. I still need to confirm that Engine.SetSceneField supports the child-name argument and the inside and shown parameters, and extend it if it does not. A test should check that each of the three buttons gets its own label, cross sprite and background, and that the lineup character is visible at start.